A report screen test in BelteTix.Tests carries its own inline check that no bar item caption and no visible label, button or group box text is still just the control's designer name. Other screens need the same layout check, so this test should rely on the shared layout-fault check rather than its own copy.

After clicking barButtonItem1, the test collects the names of bar items in barManager1 whose Caption equals their Name. It adds the names of visible Label, ButtonBase and GroupBox controls found through ScreenLayoutTests.All whose Text equals their Name, and asserts the combined list is empty. That logic is specific to one screen. Any other test checking for leftover designer names would have to copy it, and the copies would drift apart. ScreenLayoutTests already supplies All, so I am replacing the inline query with a single assertion that ScreenLayoutTests.Faults(screen) is empty.

Faults has to exist in ScreenLayoutTests and needs a look. It should cover at least the same ground: bar items found through the form's BarManager, not just one field named barManager1, plus visible labels, buttons and group boxes whose text equals their name. Hidden controls should still be skipped. If Faults returns descriptive strings instead of bare names, Assert.Empty still works and gives clearer failure output. The remaining assertions on layoutControl2 stay as they are.